Directory sync requests aren't tied to who is logged in. Any caller can ask for a sync on behalf of any user. The sync endpoint should only accept a request from the user named in the collaboration infos and reject others with a clear "not authorized" error. The desktop client must keep working after the change.

Right now TWS_SyncDirectoryByUserAsync posts only the CCollaborationInfos body. The server takes collaborationInfos.UserGuid as given, with no token involved. I'm having the server take a guidToken query parameter and compare the user resolved by GetUserGuidByToken against collaborationInfos.UserGuid, throwing "not authorized" on a mismatch. That means the client has to send the token, or every sync fails.

The neighbouring TWS_GetSyncsByDirectoryResultsAsync takes guidToken as an argument. For this call I'd rather fill it in from DaldaLia.ViewModelLocator.CurrentUser.Token.Guid inside the wrapper, so its signature and callers stay the same. The catch is that this throws if there is no current user or token. Sync probably only runs after login, but the call sites still need a look.

The backend test should pin two cases. A freshly logged-in different user's token must get "not authorized". The owner's token must get past the check to the "No reader for the Salesforce directory" error.